The control test fixture builds two extra UI cameras, "GameUICameraObj" and "GameUICameraObjNGUI2", each carrying a Camera and a UICamera, that the tests apparently no longer need. Trim the setup to the ground and the main camera so the fixture stays minimal and only creates what the game actually uses.

The setup loads scene 1, then creates a ground collider on layer 23 and a camera tagged "MainCamera". After that it loops over two names and creates a GameObject for each with a Camera and a UICamera, and only then gets Singleton<Game>.Instance and calls Init and CreateWorld. Those UI cameras were probably added at some point so that something in Game.Init or world creation could find them by name. If nothing relies on them any more, they are clutter. They also make the fixture look as if the control tests depend on NGUI input routing.

I drop the loop and keep the ground and the main camera, which the control logic plausibly uses for raycasts onto the terrain layer. I also update the comment so it says "main camera" rather than "cameras". The risk is that Game.Init, CreateWorld or some UI code still looks these objects up with GameObject.Find and gets null. That still needs a look before I rely on this. Running the control tests without the UI cameras should confirm that initialization and the existing assertions still pass.